The UI decorator services derive from a base class named in several different ways: UI.API.Base, UI.Decorators.Base, UI.Decorators.Services.Base and UI.Decorators.Services. We want every decorator, including the transfer-money-template one, to inherit from one single UIDecoratorService, so the decorator layer builds and stays consistent.

Right now the transfer-money-template decorator inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. Its sibling decorators point at three other namespaces: VALNEVIK.Huxley.UI.Decorators.Base, VALNEVIK.Huxley.UI.Decorators.Services.Base and VALNEVIK.Huxley.UI.Decorators.Services. The base class is being settled in VALNEVIK.Huxley.UI.Decorators, and each of these fully qualified references has to point there. The narrowest fix is to change the base-type qualifier in each class declaration. I will not add a using directive and rely on short names. Several files already give full names, some with global::, and keeping that style avoids ambiguity while the stale namespaces might still exist.

The other decorators are handled the same way, and leftover using directives for namespaces that are probably gone have to be removed too, for example UI.Decorators.Base. The constructor taking serviceToWrap and the interface implementation stay as they are. I still need to grep the whole decorator set for any remaining reference to the old base names. A build of the decorator project, plus a check that each decorator is assignable to the single UIDecoratorService<T>, would confirm the change.